Gazing at an object whose gaze time is set to INFINITE fires its events many times instead of once. Looking at a pickup such as the Cloth for a few seconds should put exactly one Cloth in the inventory. Today it can add several, and it also keeps firing after the object is used up or blocked. In addition, a once-only object that is gazed at while blocked counts as used, so it never works after it is unblocked. Item checks also repeat hints the player has already seen. Each gaze should act once, and only when the object can act.

In the INFINITE branch of the gaze switch, the code sets triggered and starts InfiniteGaze whenever GazeOnGaze() is true. That check holds on every tick of a continuous look, so one long gaze starts a new coroutine each frame. Each coroutine waits one second and then runs the gaze events, so they all fire. I'll add lookTimer == 0 to the condition so the coroutine starts only on the first tick of a gaze. Because the coroutine fires a second after it starts, things can change while it waits. It should check used and blockInteraction again and stop early if either is set, rather than trust the state from when it began.

The isLookedStay value has a related problem. It is set by the collider raycast only inside a condition and is never cleared when that condition fails, so it can stay true from an earlier frame. I'll add an else branch that sets it to false so a stale look can't keep the gaze going.

OnGaze sets used before the blockInteraction early return. As a result, a blocked once-only object is spent without doing anything. The save can stay before the block check, but used should be set only after it, and the comment should say the same.

The combination check also needs fixes. When it is called with ignoreItemInstantiation, it is a follow-up check, and the first check already gave feedback. It should not show the hint again when there are no combinations. When nothing matched, it should return false before reaching the "no selected item" feedback. The RemoveSelectedItem call right after spawning the combined object and running its ExecuteGazeEvent looks like a second removal. The spawned object's own gaze handling probably already deals with the inventory, so I'll remove that call, but I need to confirm that the selected item still leaves the inventory exactly once. The test should switch Cloth to INFINITE, look at it, wait 3, and assert the inventory is exactly Stick and Cloth.